The panel-adding code for colorful words, dynamic and network data areas, and the panel-limit checks, is cluttered with casts that add nothing. Every localized string lookup wraps GobalData.allcatalog in an explicit ResourceManager cast, and the numeric arguments to LedScreen carry extra double and float conversions. This makes long calls hard to read and hides the real arithmetic. Other forms have the same noise. I want these call sites simplified so they read plainly, with exactly the same strings shown, the same messages and the same values passed to the display layer.

Today each place that needs a localized label or message writes ((ResourceManager)GobalData.allcatalog).GetString(...). That covers the default names for new "Colorful words", "Dynamic" and "Network data" areas, for both the level-2 and level-3 branches, and the three MessageBox texts in the panel-check method: the shared-program lock, "Maximum support zones" and the dynamic zone limit. The AddPicObj calls compute opacity as (float)((double)transparency / 100.0). The wave amplitude is computed with (int)((double)wave_amplitude * 2.5), and it is passed on as (float)num / 1000f.

Nothing in this is a bug. The noise comes from casts that restate a type the compiler already knows. The string casts only make sense if allcatalog were declared as something looser than ResourceManager. Other forms in the project get the same cleanup, so the declaration of GobalData.allcatalog is probably ResourceManager already, or is being made so. I still need to look at that declaration before I drop the casts here. If it were object, every one of these calls would stop compiling.

For the numeric casts I want to be sure the results stay the same. In transparency / 100.0 the literal is a double, so an integer transparency is promoted to double anyway and the division is unchanged. The outer (float) has to stay, because AddPicObj takes a float opacity. Likewise wave_amplitude * 2.5 is already computed in double, and the (int) truncation stays, so num is unchanged. In num / 1000f the float literal promotes the int num to float, which is exactly what the explicit cast did. So every argument reaching LedScreen.AddPicObj and LedScreen.AddTxtItem keeps its value and its type. The one edge case is if transparency or wave_amplitude were a decimal or some custom type. Then removing the inner cast could change overload resolution or fail to build, so I'll check their declared types, which are probably int.

I'm keeping this to pure cast removal and not rewriting the expressions further. I could pull the opacity calculation into a helper, since the same expression appears in several AddPicObj calls and in the time and lunar forms. But that would mean new names and a wider change than the readability cleanup I'm after. The intermediate variable num and the wave_amplitude == 1 special case stay exactly as they are.

Beyond this form, the same treatment goes to the other places that use the same patterns. The time and lunar panel code uses local ResourceManager variables and AddTimeObj/AddLunarObj opacity arguments. The single-instance check at startup has one. The import overwrite prompt and the exit and save prompts use them, and so does the SetProgramPlayMode call, where the (int) cast on play_mode is dropped. That last one is only valid if play_mode is already an int, or implicitly converts to one, so I'll check that before removing the cast. A build of the whole solution is the main check that none of the targets had a looser declared type than I assumed.

Since behavior should not change, a test should pin down the values, not the syntax. Adding a colorful words area with a given transparency and wave amplitude should pass the same opacity float and the same amplitude / 1000 float as before. An amplitude of 1 should still give 1, and other amplitudes should be truncated after multiplying by 2.5. New area names should still be the localized label plus "-" and the count. The limit messages should still append the zone count, and the dynamic limit message should still end in 32.